The damage calculation keeps a redundant local, `return1`, that only duplicates the final damage value. This is part of a sweep removing needless temporaries from the code. The code should read more simply, and the damage applied and the damage shown must stay identical.

Right now the method computes `dame1` from the upgrade values `dame` and `critical`. It cuts that value by defense, may double it on a crit, and scales it by a random factor between .75 and 1.25 through `Int.round`. It then copies the result into `return1`, which is declared uninitialized at the top of the method. That copy is what gets subtracted from `Health.health` and passed to `damePool.SetDigits` along with `crit`. The extra variable adds nothing: it is assigned once, right after the final rounding, and never changes. I'll drop it and use `dame1` directly in both places. That is simpler than renaming `dame1`, and it keeps the ordering comments accurate.

The one thing to protect is that the subtracted amount and the displayed digits are the same rounded value. This matters because `Random.Range` is called only once. A test should check that the health loss equals the number passed to `SetDigits` for both crit and non-crit hits. No other code in this method needs to change.